The method that builds a Nice.Proto.PlayerOperate from the parameter dictionary copies each known key into a throwaway local variable and then assigns that local to the matching field. The extra locals add noise and make the mapping harder to scan next to the other cleanup going on across the Splendor game code, where vague names are being tidied up. The mapping should read as one direct assignment per key, with exactly the same behaviour as today.

Right now, for each of operateType, lv, idx, foodStatus, elementId, nobleIdx, isSkip, stepId and foodElementId, the method checks param.ContainsKey, casts the boxed value into a local that just repeats the key name, and assigns that local to the matching PlayerOperate property. The locals are never used for anything else. They only double the line count and add a name that carries no meaning of its own. The foodElementIds branch is different: it does more than a single cast, so I leave it alone.

The plan is to assign the cast result straight to the property inside each existing ContainsKey guard. The (int) and (bool) unboxing casts stay as they are, so the runtime behaviour is the same. A missing key is still skipped. A value boxed as the wrong type still throws InvalidCastException, just as it does now. I'm not switching to TryGetValue or pattern matching. That would change how bad input is handled, and this is meant to be a pure readability pass, in line with the renames in the other Splendor files.

Nothing outside this method relies on these locals, so no other code needs to change here. A test should build dictionaries with all keys present, with some keys missing, and with isSkip set to true and to false. It should check that each PlayerOperate property equals the supplied value and that absent keys leave the defaults. That pins down that the simplified form maps everything exactly as before.